Reading thermostats over Modbus gives wrong values in several cases. When a device does not answer, the single-register command still reports the slave id of the previous reply, and the function-4 read overwrites the caller's values with zeros as if the device had answered. On a slow line, a reply that is still arriving is parsed half-filled. Several parameters, among them hysteresis, sensor offset and compressor timing, are taken from the request frame instead of the reply, and the offset lands in the wrong property. A silent device must look offline, and every value must come from a complete reply.

Right now `CommandToProduct` catches `TimeoutException` and returns `readingbytet[0]`. The buffer is shared and is not cleared, so after a good answer from slave 1, a query to a slave that does not exist still returns 1. `WyslijFn4all` is worse. It does one `Read`, swallows the timeout, and then always decodes `wartosci` from `odpowiedz`. A missing device therefore turns the caller's array into zeros, and a partial reply turns it into a mix of real values and zeros. `SendToProdukt` makes the same single `Read` call, so it has the same partial-reply risk.

The root cause in the read paths is the assumption that one `SerialPort.Read` fills the buffer. It returns whatever bytes have arrived so far. At 9600 baud and a 100 ms sleep that usually happens to work, but on a slow line it does not. I'll loop, reading into the remaining part of the buffer until it is full, and let `ReadTimeout` end the loop when the device goes quiet. In `WyslijFn4all` the decoding moves inside the try, so values are only written after a full reply. The timeout handler clears `odpowiedz`, so the caller sees a leading zero, the same answer an offline device gives. `CommandToProduct` clears `readingbytet` on timeout for the same reason. I could have added a separate success flag, but callers already treat byte 0 as the slave id, so a zeroed reply fits what they already check.

The parameter cases are a separate bug. Case 4 calls `readParam5(d)`, and cases 7 and 12 to 16 call `readParameter(d)`. `d` is the request frame built by `setSlaveId`, so the "value" is really bytes of the outgoing command. Case 7 also stores into `SensDefectParam` instead of `SenOffsetParam`. Where the result of `SendToProdukt` is kept, I'll parse that. Where `CommandToProduct` is used, the reply sits in `readingbytet`, so I'll parse from there. The same switch probably exists in both `ReadDataFromProduct` and `setDataToProduct`, and both need the fix. I'll check case 18 and the remaining cases in each method while I'm there.

To test the slow path I need a second simulated thermostat on a different baud rate while the fixture's fast one keeps running. So I'll split the fixture's constructor and `Dispose` into static helpers. One starts `thermostat.py` with given arguments and opens a port at a given baud. The other closes the port and kills the process. The fixture then just calls them with its current "1 5" at 9600.

The tests should pin down the following. After a real reply from slave 1, `CommandToProduct` for slave 7 returns 0 rather than 1. A function-4 read from slave 7 returns a reply starting with 0 and leaves a pre-filled `wartosci` untouched. A new test writes offset 3 to slave 5, then runs options 4, 7, 13 and 18 through both `ReadDataFromProduct` and `setDataToProduct` on separate repositories. Each repository must end up with hysteresis 20, offset 3, compressor-active 10 and slave id 5. Those values come from the simulator, and they can only appear if they were parsed from replies. The slow test opens the script with `--baud 600` for slave 1, swaps it into `SerialPortArray[0]`, and expects the full eight values and a reply starting with 1. It restores the fast port and shuts down the slow process in a finally block so later tests are not affected.

Two unrelated fixes go in alongside. The connect log used a stale `dt` for its timestamp, so it switches to `DateTime.Now`. The connect exception is no longer swallowed silently, except when the port is "null".